The alliance war type and marriage stage enums now use new member names across the protocol code: AllianceWarTypeEnum runs from NONE_WAR to BOUNTY_PLUS_SLG, and MarriageStageEnum from MARRIAGE_STAGE_IDLE to MARRIAGE_STAGE_DONE. This serializer file still refers to the old names, such as WarNone, DogType1 to DogType8, NotStart and WarmUp, so it no longer builds against the shared enums.

It should use the current names. Every wire number must decode and encode exactly as it does today so that clients and servers stay compatible. Unknown values must still be rejected rather than passed through.

Two readers in this file decode AllianceWarTypeEnum. Each reads an int and switches over wire values 0 through 15, assigning a named member for each. Any other value reaches source.ThrowEnumException. A matching writer switches over the members, writes the integer for each one, and sends unknown values to ProtoWriter.ThrowEnumException. Further down, a writer for MarriageStageEnum skips field 3 when the stage is the zero member. Otherwise it maps six members to wire values 0 through 5, again with a throwing default. All of these sites spell members as WarNone, WarWorld, BossesKilled, DogType1 and so on, and as NotStart, WarmUp, Onging, Reward, Countdown and Finished.

Those names no longer exist on the enums. Other serializers already use the new members in the same places, for example the march target notify writer and the marriage stage reader. This file is left referring to identifiers that won't resolve. The fix is a rename, but the contract that matters is the wire integer, not what the old name seemed to mean. BossesKilled and RTS_WORLD have nothing in common semantically, yet both are wire value 4. So I map strictly by position. The new order is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD, BOUNTY_PLUS_SLG. For marriage it is IDLE, MARCH, SITTING, VOW, TOUR, DONE. That order lines up with how the other files pair names with integers.

One of the other serializers builds its cases from (int) casts of the members. That suggests a shortcut: cast the read int straight to the enum and write (int)warType. I'm not taking it. A bare cast would let an unnamed value such as 16 land in the field silently instead of throwing, and the rule here is that nothing unnamed crosses in either direction. Keeping the explicit switches with their throwing defaults preserves that behaviour and keeps the literal integers next to each name, which makes the mapping easy to audit.

The marriage writer's check against the zero stage has to follow the rename to MARRIAGE_STAGE_IDLE. Otherwise the field-omission rule would silently change meaning, or fail to compile. Its comment notes that it differs from the position notify, which writes warType even at the zero value. That asymmetry is a property of each writer and has to survive the rename untouched. The nearby comments still say WarNone and NotStart. They are only prose, but they probably deserve a follow-up so they match the new names.

Beyond this file, there are likely more references to the old member names in serializers or game logic. I need to search the whole project for WarNone, DogType and the old marriage names and confirm nothing still uses them before calling the build clean.

A test should round-trip every war type wire value 0 through 15 through both readers and the writer. It should assert the specific member on decode, for instance that 4 gives RTS_WORLD and 15 gives BOUNTY_PLUS_SLG, and that the same integer comes back on encode. It should do the same for marriage stages 0 through 5. It should check that a MARRIAGE_STAGE_IDLE stage leaves field 3 out entirely, that NONE_WAR in the position notify is still written, and that an out-of-range value throws in both the reader and the writer.